The child-property getters on the inspection-type observation object, and on the related inspection classes, reach a child's key through a double cast: first to the child's public interface, then to a separate base-layer interface such as IFSUServiceInspectionTypeBase or IComponentCode. This ties the sync code to the inner layering of each child type. It is noisy and breaks if that layering changes. I want each getter to work only through the child's own public interface. Behaviour must stay exactly the same: the same key flows into or back from the child, and the same property-changed events fire.

Each child getter here follows one pattern. It calls GetChild with a type name and a property name, passing the component by ref. If result[0].Code is 30, it writes the stored key from _fSUServiceInspectionTypeObservationBaseData into the child. Otherwise, if a component came back, it copies the child's key into the stored field and raises InternalOnPropertyChanged for that field. The getters cover the InspectionType, ObservationGroup and UnitOfMeasure children. The two collection getters only do the code-30 write. They push OBKEY into ObservationDefinitionKey on the severity collection and into ObservationDefinition on the observation collection.

The trouble is in how the key is reached. Every access casts the component to its public interface, for example IFSUServiceInspectionType, IInspectionTypeObservationGroup or IPlantUnitOfMeasure. It then casts that result again to a base interface: IFSUServiceInspectionTypeBase, IComponentCode, IFSUServiceInspectionTypeObSeverityCollectionBase or IFSUServiceInspectionObservationCollectionBase. If the public interface already inherits from that base, which the cast compiling today does not prove, since C# allows an explicit cast between any two interfaces, the outer cast adds nothing. It only makes this class name a layer it has no reason to know about. The same double-cast idiom sits in the sibling classes: the inspection, type-comp, type-index and inspection-observation objects. It is cheaper to remove it everywhere in one pass than to leave the code half-and-half.

The direct route is to drop the outer cast and access InspectionTypeKey, Code, ObservationDefinitionKey and ObservationDefinition straight off the public interface. I could instead keep casting to the base interface alone and skip the public one. That would keep the very dependency I want to lose, and it would read oddly next to the return statements, which already cast to the public interface. A third option is to add forwarding members on the public interfaces. That is unnecessary if the members are already inherited, and it only adds surface.

The risk is member resolution. Removing the outer cast only keeps the behaviour if each public interface exposes these members purely through inheritance from the base. If any public interface redeclares a member with new, the single cast would bind to that redeclaration, and a different implementation could run. I need to check each one before and after the edit. I also need to confirm that the setters are visible through the public interface and not only on the base, because the code-30 branch assigns through it. If the base interfaces are later merged or shrunk, the compiler will flag any getter that still depends on them, and that check is part of why I want them gone from here.

Nothing else in the getters changes. The GetChild type and property strings stay the same, as do the code-30 test, the null check on component, the property names passed to InternalOnPropertyChanged, and the final cast on return. I will sweep the other inspection classes for the same idiom so the whole family reads the same way. That includes the Code accesses written with the fully qualified Welririx.Core.Business.IComponentCode.

A test should pin down both branches for at least one child of each kind. When GetChild reports 30, the child ends up holding the stored key: INSPTYPEKEY, OBSERVATIONGROUP, OBUM or OBKEY. In the other case, a returned child's key overwrites the stored field, and exactly one property-changed notification fires with the matching name and new value. For the collections, the test should check that OBKEY lands in the right collection member after a code-30 get.